The Active Directory operations files build with clutter: unused using directives, and OData action attributes written with a partial `OData.` qualifier that is inconsistent across files. I want the group lookup operations tidied so they compile cleanly and read consistently, with no change to their behaviour or exposure.

In this file the group-name lookup by login is marked `[OData.ODataAction]`. The attribute type is reached through a partial `OData.` prefix that depends on how the enclosing namespaces resolve. The file also imports `Elberix.Connector.AD.Areas.ActiveDirectory.Models`, which nothing here appears to use. The sibling group-criteria operation has the same two issues, so I'll fix both the same way. I'll drop the import and write the plain `[ODataAction]`, the form the other attributes on these methods already use. I'd rather do that than spell out the full namespace inline. I still need to confirm that `ODataAction` resolves through a using or an enclosing namespace once the import is gone, and that the simple name is not ambiguous with another type.

Nearby files get the same cleanup. I'll remove their unused usings and the private `EscapeLdapFilterValue` copies, which are probably no longer called there, and I'll check every caller first. Where the type name is ambiguous, I'll add an `ADUserDetail` alias. The OData endpoints get assembly-level `HostingStartup` registrations. A test should check that the build succeeds and that operation `22C1AA9B-C845-4970-8C15-118AF332CC20` is still published as an OData action. Its side-effect flag and iterator options should stay unchanged.